The test helper that builds a small two-pixel scratch image sets its pixel format from the bare number 28 cast to DXGI_FORMAT. Readers can't tell which format that is. The format should be named so the test's intent is clear and easy to review.

The helper allocates 8 bytes of pixel data, fills them with 255 and puts the given alpha in the last byte. It wraps this in a DirectX.Image of width 1 and height 2, with a rowPitch of 4 and a slicePitch of 8. So it is a 4-byte-per-pixel RGBA layout, but the format is written as (DXGI_FORMAT)28. That literal is R8G8B8A8_UNORM. The layout matches it, yet nothing in the code says so.

I'll swap the literal for DXGI_FORMAT_Managed.R8G8B8A8_UNORM, keeping the outer cast to DXGI_FORMAT. That way the field type stays the same and the value the native side sees stays the same, so behaviour shouldn't change. I still need to confirm that the managed enum's R8G8B8A8_UNORM really is 28. Nothing else in the helper moves: the pitches, the alpha byte and the ScratchImage wiring stay as they are. Any existing test that relies on this image should pass unchanged.